RemoveAllNamespaces does not fully strip namespace information from Simphony SOAP payloads. An element that carries its own xmlns and xmlns:xsi declarations plus xsi:nil, such as a null pGuestCheck inside PostTransaction, should come out as plain XML: no namespace declarations, and attributes kept under their local names only.

In the branch of RemoveAllNamespaces that rebuilds a leaf element, the element is recreated under its local name, but every attribute is copied across as-is. That includes the xmlns and xmlns:xsi declarations and the namespaced xsi:nil attribute. A nil pGuestCheck therefore keeps namespace baggage, so the output is not the flat XML that later parsing and string comparisons expect.

I'll filter out attributes whose IsNamespaceDeclaration is true. Every other attribute I'll rebuild as a new XAttribute from its Name.LocalName and Value, so xsi:nil becomes plain nil. If two attributes on one element share a local name but sit in different namespaces, the Add call would probably throw a duplicate-attribute error. That is unlikely in these payloads but worth keeping in mind.

The existing RemoveAllNamespaces test should gain a nil pGuestCheck that declares both namespaces inside PostTransaction. It should then assert the exact flattened output with whitespace stripped: the element keeps nil="true" and has no xmlns left.